The test harness can only take the game as far as the intro screen. Nothing gets a test into level 0, resumes a saved game, or sets up tile colours so that a chain can be dragged. That leaves board play untested: chaining, payouts, column drops and refills, and loading a saved run. Tests need to drive the board reliably, without depending on random tile colours.

Today the Session helper gives me a Store method that writes a value as the game would before start-up, and a single ToIntro script that waits, taps the splash screen and waits again. For board tests I need two longer scripts. One goes through Play into Level 0. The other taps Load. I also need a way to seed a saved run the way GV.Save probably writes it: tutorial_on off, load_game set, level 0, and total_cash, invest_rate and curr_time stored as floats. Good and bad event counts default to zero. Building this on Store keeps the key names in one place, though I still need to check them against the real save code.

Tile colours are random, so chain tests would be flaky. A static Paint helper will take column and row pairs and set each Tile's type on PlayController.tile, which lets a test lay out a known chain before dragging it. The odd-length argument case is not guarded, and that is acceptable for a test helper. Tests should cover these cases: a three-tile chain pays $3000, a two-tile chain pays nothing, drags extend only to neighbours of the same colour and shrink when dragged back, and the columns refill so the board holds 64 tiles again.